The client code still references the old TorlevikApi library, which has been replaced by MercatorApi. Every reference, including the file-download helper that saves a server-provided file locally, needs to point to the new library so the project builds against it. Language selection and file naming should keep working as they do now.

This file downloads a file through a SqlFileDescriptor. It sets Langue from TorlevikApi.Api.ApiLangue, writes the response's FileContent under DefaultDirectory, and builds the local name with JustFName, relying on a static import of TorlevikApi.Api. That namespace is going away in favour of MercatorApi, so the file stops compiling. The static using switches to MercatorApi.Api, and the Langue assignment changes to match. I write the JustFName call as MercatorApi.Api.JustFName rather than leaving it bare. With static imports from both MercatorApi.Api and BaseCustomPage, a bare name could be ambiguous or resolve to a different member than intended. The explicit name removes that risk.

The character replacements (space and # to underscore, then __ to _) stay the same. Other files need the same rename: using directives, Iif_langue calls and DataSetFromXmlString. A build is the main check. A test could confirm that a name containing spaces and # is still saved under the same sanitized filename.